This dialog cannot be opened without a session. The default constructor and the designer pass none, and the constructor then fails while reading the session's target culture. Opening it with no session should show the dialog exactly as designed instead of throwing.

The constructor runs InitializeComponent and localizes the form. It then reads s.DS.EffTgtCul into PrevTgt before anything else checks s. The culture loop later guards with s != null, but by then a null session has already thrown. That breaks the default constructor and the designer. I make the PrevTgt read null-conditional. Right after Culs is created, I return early when s is null, so the combo-box filling and everything that depends on the session is skipped and the dialog stays as designed. FixedSrcLng and Culs are still set, so fields the rest of the form reads are not left unset. I also switch to the LocalizeControl extension call, which the other dialogs appear to use.

The existing s != null guard on the loop becomes redundant, but it does no harm. Once the dialog has no session, btnOK_Click compares PrevTgt with the final choice. That path, and any other member that touches the session, still needs a look before this can be called robust. A test should build the dialog with a null session and show it without an exception. A second test should check that with a real session the combo lists still fill from CulCol.